The loader that reads monster definitions from JSON into GameData assigns the attack range twice in a row, from the same "attackRange" field. The duplicate is noise that makes the loader harder to read and review. It should set each monster field exactly once, with the loaded values unchanged.

Inside the per-entry loop of LoadMonsterInfo, each JSON entry is copied into GameData.Instance._monsterData one field at a time. _attackRange is parsed twice from _jsonList[i]["attackRange"] with float.Parse and written to the same field. The second write stores the same value as the first, so behaviour doesn't change. It is just a duplicated line, probably a copy-paste slip. I'll delete one of the two assignments. The surrounding assignments for _downSpeed, _coinGet, _growth and _revival stay as they are.

I also considered whether the second line was meant to fill a different field that never gets loaded. Nothing in this loop says what that field would be, so inventing one would be guesswork. If anyone suspects a missing field, the monster data class still needs checking. A test only needs to confirm that _attackRange still equals the JSON value after loading.